Several identifiers in the game code are misspelled or say nothing about what they hold. Examples are `finsihLevel` on the main game, `nextSetp` on guard paths, the `BasicGuard_Supprise` frame constant, the `Epp` episode field, and locals such as `tellMe`, `thing` and a `nextSetp` vector that holds a destination tile. They make the collision, door-teleport, guard AI and episode code harder to read and search. I want them renamed to correct, descriptive names across the game and its tests. Behaviour must not change, and the existing tests should pass as before.

In this file the light-collision loop computes a column index into the sprite sheet's `CollisionImage`, mirrored when `flips` is `FlipHorizontally`, and stores it in a local called `tellMe`. The door handling in `interactTile` unpacks `tile.special` as x times 256 plus y into a `Vector2` named `nextSetp`, and the doorTeleport frame does the same with `DoorTile.special`. That variable is not a next step at all. It is the destination tile that gets scaled onto the 50 by 90 grid. The level-done timer calls `Program.game.finsihLevel()`. The guard AI advances with `AI.path.nextSetp(AI.step)` and jumps to `FrameList.BasicGuard_Supprise` in three places: the walk check, the `AI_look` action, and the alarm handling that clones `other.frame`. None of these names has anything wrong with it functionally. They are just wrong words.

The cause is plain: typos and placeholder names. The `nextSetp` local probably came from copying the method name, which makes it doubly misleading. I rename `tellMe` to `column`, which the comment above it already describes. The two door locals become `destinationTile`, and each call site takes the corrected public name.

I considered adding forwarding aliases, such as an obsolete `finsihLevel` that calls the new method, or keeping `BasicGuard_Supprise` as a second field. I reject both. The project consumes these members itself, so a single rename with every reference updated keeps one spelling and avoids two names drifting apart. The one spelling I leave alone is the sound asset path `"Sound\\suprise"` in the frame table. It names content on disk, so changing the string would mean renaming the asset too.

This file does not compile on its own after the rename, so other places have to move with it. The `FrameList` static field and its assignment become `BasicGuard_Surprise`. The path class's `nextSetp(PathStep)` becomes `nextStep`, and so does the level loader that passes null to start a guard at the first step. The main game's `finsihLevel` becomes `finishLevel`. In the same pass its private `Epp` field becomes `episode`, and the game-over screen's `thing` local becomes `episodeManager` and now reads `episode.progress`.

The game-over code reaches `Epp` through an `EpisodeManager` cast even though the field I saw is declared private on the game class. So I still need to look at how `EpisodeManager` exposes it and rename it there as well. The tile-activation code that alarms every `Enemy` also refers to the surprise frame.

For tests, the guard tests compare `frame._FrameNo` against the surprise constant, and the episode test reads `manager.episode.progress` where the local was called `episode`. I rename that local to `manager` so it does not clash with the field name. The assertions are the same ones as before, and what they should pin down is unchanged behaviour. A guard that sees the player enters the surprise frame. A second guard reacts to the alarm. A game over steps episode progress back so the story page before level 1 comes up again. A clean build of the game and test projects would confirm that no reference to the old names survives.